When an enemy cannon, flame, rocket, plasma, machine, tesla or laser turret is enabled, it picks its first target by a random number under the living-player count and uses that as a tower index. So it can aim at a dead tower or skip later living ones. The first target should always be a living player tower.

In OnEnable the cannon sets oldTarget to Random.Range(0, listPlayersLiving.Count) and uses it directly to index listTowerPlayerControllers. That number is a position in the living list, not a tower index. Suppose tower 0 has died and towers 1 and 2 remain. The pick is then 0 or 1, so the cannon can lock onto dead tower 0 and never open on tower 2. The retargeting code further down already treats the list's values as tower indices, so the two paths disagree. I'll look up the list entry at the random position, which makes OnEnable match the retarget logic. I'll also change the comment there that contrasts the two.

The same line appears in the flame, rocket, plasma, machine, tesla and laser controllers, so they get the same fix and a matching comment. An empty living list is a case to think about. The old code quietly gave 0. Indexing the list will now throw, so I need to check whether turrets can be enabled once every player tower is gone. A test should kill a low-index tower, enable a turret many times, and confirm the target is always in listPlayersLiving.